After moving the report printing to PDFsharp 6, the report and PDF code no longer builds. The library stopped accepting System.Drawing brushes and images: the logos, address image, grey result shading and coloured allergen bars cannot be passed in directly. Reports must build and look the same as before again.

This report page draws the lab logo from a System.Drawing Image with pg.DrawImage when the chip is not EuroBio. It builds the light grey shading as a System.Drawing Brush, and for each allergen bar it assigns a SolidBrush straight to an XBrush. Older PDFsharp allowed that implicit conversion and also accepted a Bitmap in DrawImage. PDFsharp 6 accepts neither, so these places fail to compile. The same pattern repeats in the other report classes and in the shared PDF code, where the fonts also move to XFontStyleEx.

Rewriting every bar-colour calculation in XColor terms would touch a lot of logic. Instead I keep the System.Drawing colour maths as it is and convert only at the draw call. That uses two small private static helpers in the shared class. XPinsel turns a SolidBrush into an XSolidBrush from its ARGB value. XBild writes the image to a PNG MemoryStream and loads it with XImage.FromStream. XPinsel casts to SolidBrush, so passing any other brush type would throw. The existing catch around the logo would not hide that, since the grey shading and the bar draws sit outside it, so those call sites need a look. A test should check that the bar colours and the grey shade come out with the same ARGB values as before, and that the logo still renders.